On Mono, where PresentationFramework is missing, looking up a localized string crashes even though there is already a guard for "no WPF application". The lookup methods still throw as soon as they are called, so the guard never runs. Lookups should fall back to returning the key when WPF is absent, as they already do when no application is running, so the library works cross-platform.

The string lookup methods first check NoApplication and return the key unchanged when it is true. Otherwise they call Application.Current.FindResource, or in the key-based variant Application.Current.TryFindResource. The trouble is that the JIT resolves every type a method names when it compiles that method. On Mono, where PresentationFramework is absent, the lookup method fails as soon as it is entered, before the NoApplication check can run. The NoApplication property already deals with this by going through CurrentApplication, a NoInlining helper that names Application in its place. I'll do the same for resource lookup: a second NoInlining helper, FindResource(key, orNull), that picks TryFindResource or FindResource. That leaves the three public-facing paths free of any WPF type reference. The doc comment on NoApplication has to state that only these two helpers may name Application. NoInlining matters, because once inlined the reference moves back into the caller.

I'm keeping the throw-versus-null behavior the same as now. Get still throws on a missing key, and the other method still gets null and returns the key. A test on Mono, or with WPF absent, should check that every entry point returns the key without throwing. On Windows it should check that found strings and format arguments come out unchanged.